Advancing the simulation by a given number of seconds is coded twice: once in the scene driver's main loop and again in the job tests. The two copies can drift apart, and then tests would run time differently from the real driver. There should be one shared way to run game time, used by both.

Today Main in TankScene turns a duration into frames itself. It loops Math.Round(seconds / Engine.step) times and calls Engine.Step on each pass. JobTests holds a private Play with the same loop. I want one public static Play(float seconds) on TankScene. Main calls it after setting up held keys and click, and JobTests' Play just forwards to it. I keep the tests' own Play name so their call sites stay as they are. The rounding rule stays exactly the same. A duration shorter than half a step still runs zero frames, and the bound is recomputed on each loop pass as before, which does no harm since Engine.step does not change inside the loop.

Any other test or driver files that copy the loop probably need the same switch. That is worth a search. A test should check that Play for some multiple of Engine.step runs exactly that many frames. It should also check that the job tests still see the same sound counts as before.